The error-flag test never exercises the sequence a machine actually uses, which is to hide a freshly spawned flag and then show it with a response code. Show-after-hide is the path that matters in play, so the test should cover it. A trailing hide check only confirms that the flag disappears.

Right now the test instantiates the ErrorFlag prefab and calls ShowFlag with MATERIAL_COLLISION straight away. It asserts that the FlagMesh is active, that it has the Err_MaterialCollision material, and that the scale animates. Only at the very end does it call HideFlag and check that the mesh went inactive. That ordering never tests whether ShowFlag still works after HideFlag has run on a new flag. A machine probably does exactly that, so a bug where hiding leaves state that blocks a later show would slip through.

I'll move the HideFlag call and its inactive assertion to just after instantiation, before ShowFlag, and add a comment saying this mirrors what a machine does. The existing checks for active mesh, material name, scale pulse and ErrorCount then pin down show-after-hide. The pure hide check is still covered by the early assertion.